Loading an AnimInfo whose attach point name is 256 characters or longer corrupts the rest of the load. Only the first 255 characters are read, so every later field is read from inside the leftover name. Long names should still be cut to 255 characters, and the following fields should read correctly.

Right now the loop reads a UInt16 length for each attach point. If the length is at least ATTACH_POINT_NAME_LIMIT, it lowers the length to ATTACH_POINT_NAME_LIMIT - 1 and only then reads that many chars. The remaining characters of the name stay in the stream. ReadInt16 for the index then reads name bytes, and so does every attach point after it. The result is junk indices, or duplicate keys that make Add throw ArgumentException and abort the load. The existing comment even says this.

I'll read the full declared length first so the stream stays aligned, and apply the 255-character cut to the string afterwards with Substring. An alternative would be to keep the short read and then skip the leftover bytes, but ReadChars counts characters, not bytes, so a separate skip could drift with multi-byte encodings. Reading everything avoids that. Names shorter than the limit are unaffected. A test should load data with a 256+ character name followed by another attach point. It should check that the name is cut to 255 characters and that both indices read correctly.